The movement and taunt-sound code in this script, and in several similar scripts, stores values in throwaway locals that are used once and then read back. One of them is `-Input.acceleration.x * -velocidad`, where the two negations cancel. This makes simple logic harder to read. We want these computations written directly, with behaviour left exactly as it is.

In FixedUpdate, both the keyboard branch and the accelerometer branch compute `newX` only to assign it straight into `nuevaVelocidad.z`. The accelerometer form negates both operands, which confuses readers even though the result equals `Input.acceleration.x * velocidad`. PlaySoundTaunt computes `pitch` into a local and then assigns it to `audio.pitch`. None of these locals is reused, so I inline them. For the double negation I write the plain product, and the old comment explaining the cancellation becomes unnecessary. I keep the read-modify-write of `rigidbody.velocity` as it is, because that preserves the other velocity components. Only z is overwritten.

The same pattern appears in MovimientoBoss3, movimientoRunner, lluvia, SoldadoIA and the randomisation scripts, so they get the same treatment. The order of random draws stays the same, including each single `Random.value` draw, so the random sequences don't shift. A check should confirm that the z velocity and the pitch range are unchanged for identical inputs, and that negative tilt still moves in the same direction.